The encoder labelling code reads the "show all video encoders" option through the video-capture singleton, while the rest of the UI now reads settings through one shared place. Make this file read that option from the shared settings, so all code agrees on a single source.

Right now, when the encoder list builds its items, the FFmpeg and NVENC cases decide whether to use their own technology label by checking Obvoto.VideoCapture.VideoCapture.Instance.StreamingShowAllVideoEncoders. The neighbouring encoder-combo code gets the same flag, along with the stored encoder mode and GPU index, from Game.Settings. If two sources back one option, the filter and the labels can drift apart. So I am pointing both checks at Game.Settings.StreamingShowAllVideoEncoders and leaving the branch logic and label strings exactly as they are.

The comment says the setting is read once, when items are built, so toggling it later does not relabel existing items. That stays true, since only the place the value comes from changes. I should still check that Game.Settings is set up before this code runs, because the capture singleton was presumably available here before. A test should pin down that with the flag on, FFmpeg and NVENC items carry their own labels, and with it off they fall back to the generic hardware label.